The layout settings for MainForm2 save the "ProductHeight" value from a splitter the form apparently no longer uses under that name. The saved product-panel height therefore doesn't match what's on screen. The saved value should come from the splitter that actually holds that panel, so the layout survives a restart.

When settings are written, each splitter position on MainForm2 goes into its own element of myXmlSettings. "ProductHeight" currently comes from ProductSplit.SplitterPosition. Across the form, splitter and button references are being renamed to other controls. ListSplit now takes the place of DropSplit, and ApplyButton takes the place of ProcessButton in the StyleButton call. The splitter that governs the product area is now RightSplit, so reading ProductSplit persists the wrong value, or fails to compile if that control is gone.

The fix is to read RightSplit.SplitterPosition for "ProductHeight" and leave the other elements as they are. The restore side still needs checking. Wherever "ProductHeight" is read back and applied, it should set RightSplit, or the save and the load will disagree. A test should save the layout, move RightSplit, reload, and confirm the position round-trips through "ProductHeight".